The java.util proxy constructors for HashSet and LinkedHashSet no longer build against the current JuggerNET runtime. The object-returning constructor call no longer yields a value that can be assigned straight to JObject, so every constructor overload in these proxies fails to compile. This blocks the whole bridge assembly, since the same pattern appears in many other generated proxies. The wanted outcome is that every HashSet and LinkedHashSet constructor compiles again and still stores the new Java object's handle in JObject, with no change to argument order or marshalling.

Each constructor here passes JNIHandle.NULL to the base and then creates the Java object. It does this by calling the cached constructor method, one of HashSetFld_0 through HashSetFld_3 or LinkedHashSetFld_0 through LinkedHashSetFld_3. The result goes into JObject, and the overloads that take arguments go through a JavaMethodArguments block. The assignment is a bare one. It only compiles if CallObject's return type converts implicitly to JObject's type, which is probably long.

The matching edits elsewhere point to the cause. Call sites that used .Value or .getCPtrValue() now use .ToInt64(). One place already cast through System.IntPtr before narrowing to long. So CallObject most likely returns a System.IntPtr, or something with the same conversion rules, and C# has no implicit conversion from IntPtr to long. I still want to confirm the exact signature in the runtime before relying on that.

There are two reasonable ways to fix it. One is an explicit (long) cast on each call. The other is calling .ToInt64() on the result, as the proxies using the .Value or .getCPtrValue() style now do. These files used bare assignments before, so the cast is the smallest and most uniform change, and it matches what ThreadLocal, IOException, MessageNotWriteableException and the other bare-assignment proxies are getting. I won't add a helper or change JObject's type. Either would spread into every generated proxy and into the base class.

On 64-bit, the explicit IntPtr-to-long conversion is lossless. On 32-bit it widens, so the handle value is kept either way. Nothing else in the constructors changes. The argument arrays, the typeof(Collection) hints, the initialCapacity/loadFactor order and the disposal of JavaMethodArguments all stay the same. The only thing to watch is whether any overload returns something other than the common type, for example a wrapper struct, where a cast would not compile or would mean something else. The compiler will catch that. I need to apply the cast to all eight constructors in this file, including the no-argument ones that call CallObject(this) without arguments. The remaining generated proxies not yet converted still need a look.

A test should construct each overload of both classes: no arguments, a Collection, an initial capacity, and capacity plus load factor for HashSet, or the two-int-style pair for LinkedHashSet. It should check that JObject is non-zero and that a basic call such as size on the new set works through the handle. A Collection-based constructor should also confirm that the copied elements are present, which proves the handle really refers to the new Java object.